Layer numbers and bitmasks are hard-coded as magic integers across the node and UI code, such as 256 in the GUI hit raycast. Layer usage should be defined in one shared place so masks stay consistent and readable, and so a layer reassignment doesn't break hit detection.

In this node's input handling, I take the screen hits that begin a left click, a touch or a scroll-wheel action. For each one I cast a ray from the camera with a range of 100 and a literal layer mask of 256, and I grab the hit if the ray finds something. The 256 is 1 << 8, the NGUI UI layer that CategoryItem assigns by hand. Nothing ties this number to that layer, and the same literal appears in another node. The camera code does the same with masks like 65553 and a hand-summed culling mask.

I'm switching to the shared constants in Zaltabex.Lists, so this file needs that using directive and Layers.Mask_GUI in place of 256. I'm using a named mask rather than writing 1 << 8 inline, because the GUI camera culling and the object layer assignments need to read from the same source. I still need to check that Mask_GUI equals 1 << Layers.GUI and that GUI is 8, so behaviour stays the same. A test should confirm that a click on a GUI-layer collider is still grabbed and a click on other layers is not.